Parsing a tagged message by key returns nothing whenever any field lacks a "||" separator or has no value after it, even if the requested key sits in a well-formed field. One malformed field should not hide the others; such fields should read as empty values.

Each field is split into a string array and fed to ToLookup. keySelector trims and upper-cases tag[0], and elementSelector reads tag[1] unconditionally. When a field carries no "||", or nothing after it, the split probably yields a single element, so tag[1] throws IndexOutOfRangeException. The surrounding catch then swallows it and the whole message yields an empty result, including keys that were perfectly valid. I'll guard both selectors on tag.Length: an empty key when no element exists, and an empty string value when there is no second element. I'd rather not filter such fields out before the lookup, because keeping them means a bare key still counts as present with an empty value. Guarding the key too costs nothing against an empty array.

The existing note that strKey is matched as given, not normalised, stays true and is left alone. A test should build a message where one field has no separator and another holds the requested key, and assert the key's value comes back. It should also check that a field with a separator but no value returns an empty string for its key rather than an empty overall result.